Callers of the marine chart service's customer-charts call have to pass `useCache: false` to get fresh data, a double negative that is easy to misread. The parameter should instead say directly when to skip the stored answer. The default behaviour, reusing the earlier result, must stay the same.

Today GetChartsForCustomerAsync takes `bool useCache = true`. It fetches "marine-chart-service/customer/charts" only when `!useCache` or when `_chartsForCustomer` is null. Otherwise it returns the stored response. The usual call reuses the cache, so the only reason to pass the flag is to turn caching off. That makes every explicit use a negated `false`. I am renaming it to `bypassCache = false` and flipping the condition to `bypassCache || _chartsForCustomer == null`. Default callers keep the same behaviour, and the first call still fetches because the field starts null. I am also rewording the XML doc to match.

The interface and the class must change together. Named-argument callers (`useCache:`) will fail to compile, which is good. Positional callers passing `false` or `true` will still compile with the meaning silently inverted. So every call site probably needs a look and an inversion. A test should pin two things: the default call returns the cached object without a second request, and `bypassCache: true` forces a refetch.